The optional version argument on the database upgrade method is named `revertTo`. That suggests it can roll the schema back, but it only ever migrates up to that version and never down. Callers can misread it and expect a downgrade. The parameter name and doc comment should say what it actually does.

`Upgrade(out string rawException, int? revertTo = null)` checks `revertTo.HasValue`. If it has a value, it calls `runner.MigrateUp(revertTo.Value)`. Otherwise it migrates to the latest version. The summary already admits the value "only migrates up to that version; it never migrates down". So the name contradicts both the behaviour and the comment. Someone passing a lower version would expect a rollback and get nothing of the kind. I'm renaming it to `targetVersion`, which fits the `MigrateUp` semantics.

I considered adding real down-migration so the old name becomes true. That changes behaviour and risk, and the comment treats up-only as intended. A rename is the right scope.

The parameter is optional and positional, so most callers are unaffected. Any caller using the named argument `revertTo:` will stop compiling and needs updating, so I should search the solution for it. Behaviour stays the same, so existing tests that migrate to a specific version should still pass unchanged.